The `analytics agent-performance export` filters only seem to match whole names. A user typing part of an agent or task type, such as "PLANN" or "REVIEW", should still get the matching snapshots, in any letter case and in every output format.

The existing test passes `--agent PLANNER`, which gets the planner rows with builder left out, and `--task-type code-review`, which gets the planner and reviewer rows. So matching probably already ignores case but needs the full agent or task-type name. The export filter code still needs a look to confirm that. I want `--agent` and `--task-type` to match when the given text appears anywhere in the value, ignoring case. I will apply that in the shared filtering step, not in each output writer, so the table and JSON results stay the same.

The test should pin down both cases. "PLANN" must still produce the planner triage row and "Snapshots returned: 2", with no builder rows. "REVIEW" as the task type, with JSON output, must return planner and reviewer in order, and reviewer's successRate must stay null. One edge case is that a short fragment can match more values than the user means, which I accept for a filter.